The grid test helper keeps its own copy of the logic that climbs from the selected grid item to the root and lists every item below it, while the app does the same walk separately. I want one shared walk that both use, so the two cannot drift apart.

Today EditInGrid climbs from grid.SelectedGridItem through Parent links to the root. It then flattens the tree with a recursive lambda and picks the single item whose Label matches. The app's FindGridItem and FindGridItemBelow do the same climb, but search depth-first by PropertyDescriptor name and stop at the first match. I will make the app side return every item below the root as one sequence and expose it as an internal helper. The app's value-changed handler then uses FirstOrDefault on the descriptor name. The test uses Single on the label, as it does now.

Keeping a search-by-name function would not help the test, which matches on Label rather than descriptor name. A flat sequence serves both callers. A null item should give an empty sequence, not a null. Because the helper is internal, I still need to check that the test assembly can see it, probably through InternalsVisibleTo. The existing grid-edit tests should keep passing. The property-changed event should still carry the matching grid item, or null when none matches.